In the purchase and sales bill tests, the check that the item entry is left empty after adding a line is written out in full each time. It joins the item name, code, Goods/Service, unit price, HSN, unit and GST rate with "|", and this long expression is repeated in several asserts. That makes the asserts hard to read, and any change to which entry fields count means editing every copy. I want each test to state this check once, readably, with the expected value and behaviour unchanged.

Today the purchase bill test asserts twice that the entry is blank, once after adding the new Stapler line and once after adding it again. Each time it builds the same seven-field String.Join over ComboBoxItems, TextBoxItemCode, ComboBoxGS, TextBoxUnitPrice, TextBoxHSN, ComboBoxUOM and ComboBoxGSTRate and compares the result to "||||||". The sales bill test does the same thing with Register. The expression is long and copied each time, so the intent, "the entry is empty", gets lost in it. Also, if a field were added or dropped, one copy could fall out of step with the others.

I will put the join into a small private shared helper in each test class, next to the existing Lines helper, and give it a summary that names the fields in order. The asserts then read as Assert.Equal("||||||", Entry(bill)). I considered one shared helper for both classes, but the purchase form is FormNewPurchaseInvoice and the sales form is FormNewInvoice. Lines is already defined per class with the matching form type, so I follow that pattern instead of adding a common base or interface just for this.

The field order and the "|" separator must stay exactly as they are, so the expected "||||||" still means seven empty fields. I also want a non-empty entry to keep producing the same string it did before. Nothing else in the tests changes. The total, the amount-in-words and the database count asserts stay as they are. The tests should pass unchanged, which shows the refactor kept their behaviour.